The book-time condition list, like other view-model lists, loads on a background task. If the load fails, nothing tells the user and the list just stays empty. The list should fill in on the UI thread, and a failed load should show an error to the user.

Right now the constructor sets the title, creates an empty BookTimesList, and fires GetBookTimeList through Task.Factory.StartNew with an async lambda. That has two problems. First, the returned task is a task-of-task that nobody observes, so any exception thrown inside GetBookTimeList is lost. Second, the continuation that adds items to the bound ObservableCollection probably runs off the UI thread. Several other view models use the same pattern, so I want to fix all of them the same way.

I'll queue the load with Device.BeginInvokeOnMainThread instead. Collection updates then happen on the main thread, and a try/catch around the await sends failures to DisplayErrorToast. That is better than waiting on the task in the constructor, which would block construction, and better than a ContinueWith on the StartNew task, which would still leave the thread question open. The constructor still returns before the list is filled, so callers see an empty list at first. A test should check that a throwing load produces a toast and leaves the list empty, without crashing.